Build buttons handle buildings with only one cost incorrectly. When a building has no second cost, the button can still act as if it has one. It may show the second cost area, or mark the button red because that resource is short. The time-to-afford text is worked out the wrong way. Building also deducts or logs a second resource that was never meant to be charged. The build button should treat "no second cost" the same way the upgrade button already does. Then single-cost buildings show, check, time and charge only their first cost.

Every place in BuildButton that asks whether a building has a second cost compares building.costType2 against ResConfig.BasicType.Null. These places are the cost2Area display, the red colouring when ResManager.IsEnough fails, the choice of time-to-afford formula, the ResManager.ReduceBasicRes call on build, and the "not enough" debug log. The display check also requires GetBuildCost2() to be above zero, so zero-cost entries are already hidden. The other checks have no such guard, so they act on the type alone.

The cause is probably a convention mismatch. UpgradeButton marks "no second cost" with BasicType.Tech, and single-cost buildings likely carry Tech in costType2 rather than Null. BuildButton then sees a real second cost. It may hide the area only because the cost is zero, but it still takes the two-resource timer branch, still checks Tech for affordability, and still calls ReduceBasicRes for Tech on build.

I could also rewrite the building data to use Null, or accept both Null and Tech as "none". Changing the data touches config I'd rather not churn. Accepting both would leave two sentinels in play. Following UpgradeButton keeps one convention across both buttons, so I'll swap the sentinel to Tech in all five spots and note in the display comment that Tech means none.

There are edge cases. A building that really costs Tech as its second resource can no longer be expressed through these checks. I still need to confirm that no building needs that. Any building that still has Null in costType2 would now count as having a second cost. The colour check, timer and build deduction would then look up Null in ResManager and basicResDict, so the config needs a look for leftover Null values. A test should cover a building with costType2 set to Tech: no cost2 area, the single-resource timer branch, and only cost1 deducted on build. It should also cover a building with a real second resource, which should still show, check and deduct both costs.